The employee add and view pages have two behaviours with no test behind them. When a new employee is added, the entrance picked in the form should be saved on that employee's record. When the add is turned away because the code is already taken, the existing record's entrance must not change. On the view page, the comp-off/OT field should read "Yes" when an employee is eligible for both. Without tests, either behaviour could quietly break.

The suite already drives the add page through `AddEmployee` inside `WithFileSources`. It then checks the database with `Db.Scalar`, for example that a second "Olga" is not created under another code. Nothing yet checks the `ddl_EntranceName` selection or the view page's `lbl_CompOffOT` label. I want both pinned the way an actual user would hit them.

For the entrance, I submit two adds in one session. The first reuses the taken code SA019 with entrance "1". The second is a fresh code M2002 with entrance "2". I then read `Entrance_Name` back for each. For SA019 I expect nothing to have been written, so I wrap the value in `Convert.ToString`. That way a NULL and an empty string both compare equal to "", and I don't depend on which one the seed data holds. For M2002 I expect "MAN gate", which is the text I take option "2" to map to. I should confirm that against the dropdown's source before relying on it.

For the view page, seed data probably has SA019 with both flags off. So I set `OT_Eligible` and `CompOff_Eligible` to 1, load the page with the id from `EmployeeId("SA019")`, and regex-match the rendered label as "Yes". The label's client id carries a naming-container prefix, so the pattern matches any id ending in `lbl_CompOffOT`. Other tests share this row, so I reset both flags to 0 in a `finally`. That reset assumes 0 was the starting value, which I should check against the seed.